The bUnit test host gives tests no easy way to check what a page saved to the database. It also has no way to pick a drop-down option by its visible label. Page tests for the Legendary and Encounters setup forms need both so they can act like a user picking options and then confirm the stored settings.

Right now HostContext registers the app through AddLegendaryRandomizer with a SQLite file and puts JSInterop in loose mode. That is all it does. To check that Save Settings stored players and difficulty, a test has to resolve LegendaryContext from Services on its own every time. A property on the host that calls GetRequiredService keeps this in one place. I'm leaving the scoping alone: the test gets a context the same way a repository does, so it reads what was committed and not some cached state.

The select elements hold option values that are probably ids or enum values, not the text a user sees. Tests want to say "4" or "Tyrant". So I'll add a static helper that takes the first option whose trimmed text matches and fires Change with that option's value attribute. If nothing matches, First throws, and that is a clear failure. The new SetupFormTests should pin the round trip: choose, save, read Settings.Single(), then re-render and see the checked options.